Attack states set and compare the hero's facing with bare integers: 1 for right and -1 for left. These are easy to mistype or flip, and the code doesn't say what they mean. Facing should be expressed as a named left/right direction everywhere combat code reads or sets it, including this attack state.

In this attack state, the combo check runs while isKeepAttack is set. It turns the hero when IsInputLeft is held and movement.Direction is 1, or when IsInputRight is held and Direction is -1. It does this before the next hit so the lunge goes toward the held key. The animation-end handler first releases LockGravity, then faces left or right if either key is held, otherwise keeps the current facing. The change swaps the literals for Direction.LEFT and Direction.RIGHT, and the logic stays exactly the same.

This only compiles if movement.Direction and SetDirection take the new direction type. Every other attack state, including the overloads that pass true as a second argument and the spear effect's z offset, has to switch in the same step. Any remaining users of Direction elsewhere still need checking. A test should pin down that holding the opposite key during a buffered combo flips the facing, and that releasing both keys at animation end keeps it.